On Mono, the feedback round trip breaks when a FeedbackRequest or FeedbackReply carries values of derived or otherwise non-declared types. Mono's WCF gives the callback contract no known types, so the serializer rejects those payloads. It works on .NET. The request and reply should serialize on Mono with the same set of types the rest of the service already accepts, so feedback works on both runtimes.

FeedbackRequest derives from NotificationItemBase and travels to the client over the callback channel. FeedbackReply comes back the other way. Both are plain DataContracts that declare no known types of their own. On .NET the service-level known-type setup probably covers the callback messages. Mono's WCF does not carry those known types over to the callbacks, so any polymorphic member in a request or reply fails there. I could register known types on the callback contract or its operations, but Mono ignores that path. Putting a KnownType attribute on the data contracts themselves gets honored by the serializer on any runtime.

I don't want a hand-written list that drifts. Both classes will point at a static method that returns Services.KnownTypesProvider.GetKnownTypes(null). FeedbackReply's method forwards to FeedbackRequest's, which is internal so the reply can reach it. I still need to check that GetKnownTypes accepts a null provider argument. It must also not list FeedbackRequest itself in a way that recurses badly. A test should round-trip both types through DataContractSerializer with a derived payload and confirm the values survive.